DrawArea exposes its parent Main window through a public field called `m`, alongside an `Owner` property that reads and writes the same value. Callers elsewhere (tools, drawn objects, the main form, tests) reach for `drawArea.m` directly, so there are two names for one thing and a one-letter public field that anyone can reassign from outside. The owning Main should be reachable through a single, clearly named public way, with the backing storage no longer public, so the class is easier to read and its owner reference is not poked at from arbitrary places.

Right now DrawArea declares `public Main m` and also `public Main Owner { get { return m; } set { m = value; } }`. Both the constructor and `Initialize` assign `m = owner`, and the rest of the class uses `m` throughout: `OnPaint` sets `list.CurrentRecord` from `m.CurrentRecord` or falls back to 0, the right-click handler shows `m.ctxtMenu`, mouse move pushes coordinates to `m.frm.setstatus_Mouse`, double click calls `m.attributecommand()`, key handling calls `m.ZoomIn`, `m.ZoomOut` and `m.delcommand`, and nudging calls `m.moveslight`. Outside the class, code reads `drawArea.m` for the property grid, the text font status, the Excel path and table name, and the current record when refreshing RFID.

The problem is not a bug in behaviour but in the surface: a public one-letter field duplicated by a property. Since `Owner` already exists and already has a setter, the cleanest move is to make the field private and give it a meaningful name, then route every outside use through `Owner`. I'm choosing `owner` as the private name, which means the constructor and `Initialize` parameters, also called `owner`, now shadow the field, so those assignments have to become `this.owner = owner`. Without `this.` the assignment would silently assign the parameter to itself and the field would stay null, which would make every null-guarded path quietly do nothing. That is the one edge case I need to get right inside this class.

I considered deleting the field and turning `Owner` into an auto-property, but keeping a private backing field changes less: internal uses just switch from `m` to `owner`, and the property stays exactly as it is in shape. I also don't want to drop the setter, since I can't be sure nothing assigns `Owner` after construction; that still needs a look before anyone tightens it.

Inside the class, every null check keeps its existing form. `OnPaint` still falls back to record 0, the context menu and status bar updates still only run when the owner (and for the status bar, `frm` and its active MDI child) are non-null, and `OnKeyDown` still returns early when there is no owner. Nudge calls `owner.moveslight` with no check of its own, same as before with `m`; I'm not changing that logic here.

Other files must move to `Owner`: the RFID refresh in the tool that passes `area.Owner.CurrentRecord` (still guarded by a null check), the image tool setting `propertyGrid1.SelectedObject`, the text object calling `frm.setTextFont`, and the main form's database menu handler and status text that touch `ExcelPath`, `IsCellName` and `TableName`. The test helper `Canvas` subclass calls `Initialize(m, null)` in its constructor; since a private field is invisible to a subclass, it must become `Initialize(Owner, null)`. Any remaining `.m` reference elsewhere will fail to compile, which is helpful: the compiler finds the stragglers for me.

For tests, the key thing to pin down is that the owner passed to the constructor and to `Initialize` actually lands in the field, so `Owner` returns that same Main instance afterwards; that catches the shadowing mistake directly. It is also worth checking that a DrawArea built with a null owner still paints and handles keys without throwing, since those paths depend on the null guards reading the renamed field.